In OrderMoveTo, ToString and the deserialization routine use vague local names (text, num) that make it hard to see what each value holds: the accumulated list of intermediate positions, and the number of positions read from the stream. Rename them to descriptive names without changing behavior.

In ToString, a local called text starts empty. When IntermediatesPositions is not null, the code appends each position and a comma to it, then passes it as the last argument in the final string.Concat. In the read path, after To is built from two Int16 values, an Int32 called num is read. If it is greater than zero, a loop runs num times, reading row and col pairs into a list of WorldPosition. Neither name says what it holds, so a reader has to trace the code to see that one is the intermediate-positions text and the other is a count of positions.

I'll rename text to intermediatePositionsText and num to positionCount. In each case I update every use inside the same method: the declaration, the loop's self-reference, and the final concat in ToString; the check against zero and the loop bound in the reader. These are method-local, so nothing outside the method changes. The read order and the formatted output stay the same, including the trailing comma. A round-trip serialize/deserialize test and a ToString snapshot should behave exactly as before.